Naming in the model and view code is hard to follow. The Scenario class keeps its configuration in a member with an underscore-prefixed name, and several lambdas that walk XML children call their parameter `xxml`. A view also exposes the built-in settings tree under the generic name `Element`, which reads like the LINQ to XML method of the same name. The names should say what each value holds: the page element, the transition state, the panel, the settings root. Behaviour must not change.

In Scenario, the XElement passed to the constructor is stored in `_Xml`. That is a property written like a private field, and OverviewFinishMessage and TaskCompleteMessage read their attributes from it. The constructor projects each child of "Pages" through a lambda whose parameter is `xxml`. It uses that element's local name as a class name, creates the NavigationPage, and then calls Load with the element. I'll rename the property to `Xml`. That matches the `Xml` property the page base class already sets in Load, so the two classes use the same name for the same idea. I'll rename the parameter to `pageXml`. The property is not marked public, so in this class it is private by default, and the rename probably stays inside this class. I'll still search the project to be sure nothing else uses `_Xml`.

The same `xxml` naming shows up elsewhere. In NavigationPage.Load each transition-state child becomes `stateXml`. In the mode page each "Panel" child becomes `panelXml`. In the view, the static settings builder is called `Element`, so the code reads `Element.Element("Scenario")`, which is confusing. I'll rename it to `Settings`, after the root element it builds, and update its one caller. Every rename is lexical, and the element names, attribute names and lookup order stay exactly as they are. A test should load the built-in settings, check that all pages are created in document order with their CanGo flags, and check that both messages still read "終了" and "完了".